The exchange tests and the main-window tests interfere when they run together under Mono. Worker events can land on the wrong thread, and parallel tests all scan the same listed ports. The test suite should pass reliably whichever tests run first or together.

Under Mono, every BackgroundWorker event is posted through one static control, `invoke_control`. That control is created on the first thread in the process that touched WinForms. FrmMainTests already redirects it to the current test thread in a private helper, UseThisThreadForWorkerEvents. The exchange test fixture only installs a fresh WindowsFormsSynchronizationContext, so its workers' events probably go to whichever thread created the control first, and that thread may not be the one calling Application.DoEvents. I'll make the helper internal and have the exchange fixture call it, so one tested routine handles both cases. I'll also widen its summary comment, because it no longer serves only the recognition worker.

Redirecting a shared static is only sound if no two tests use it at the same time. Identification also walks every listed port. So I'll disable test parallelization for the assembly. Marking a collection would be narrower, but both test classes depend on the same process-wide state, so the whole assembly should run serially. Ideally a test runs the exchange tests after the window tests, and the reverse, and checks that worker completions still arrive.